When importing from a gINT project database, the form should pull the project's name, number and address from the PROJECT table. It should take the depth unit from whichever table the user picks in the depth-unit selector, and each borehole's easting and northing from the table picked in the coordinates selector. Full coordinate precision must be kept. Depths must still convert to metres when the metric option is on. Users need this so headers and maps carry the right project details and accurate borehole locations.

The form exposes strProjectTitle, strProjectNumber, strProjectAddress and DepthUnit after Import_Click, and each borehole carries Coordinates.X/Y and TotalDepth. The user chooses the unit table through cmbDepthUnit_Table and the coordinates table through cmbCoordinatesTable. I need the import to honour both selections even when neither is the PROJECT table, as in a schema where the unit sits in UNITS.Input_Unit and East/North sit in POINT. The import also needs to read Number and Address, not just Name. I'm not certain which of these the current import misses, so I'll check the lookup code before changing it.

Coordinates should come across as the stored text, for example "600200.75" and "4180300.125". They should not be rounded or reformatted, because surveyed positions lose meaning if trimmed. The depth unit string "ft" should be reported as read, whatever the metric setting. TotalDepth should convert feet to metres only when metric is requested: 10 ft becomes about 3.05, and stays 10 otherwise. Boreholes need to be matched to their coordinate rows by POINTID, so BH-1 and BH-2 each get their own pair in order.

The test builds a .gpj database with these tables and runs the import twice, metric and non-metric. It asserts the four project strings, the flattened X/Y sequence for both boreholes, and BH-1's total depth to two decimals. Running both modes pins down that the metric flag changes only depths, never the unit label, project fields or coordinates.